The SMS component's COM event interop declarations are hard to read and maintain. The attributes carry needless casts, and the subscription methods on ISMSServiceEvents_Event, along with their event provider, use a one-letter parameter name that says nothing in IntelliSense or generated docs. The provider also hard-codes the event interface ID in a form nobody can check against the interface. I want these declarations cleaned up so they read clearly and stay tied to the interface they describe. Subscription, marshalling and the public signatures must behave exactly as they do today.

Both interfaces pass their flags to TypeLibType through a (short) cast. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags directly, so I can pass FDispatchable and FHidden as they are. The type library metadata should come out the same, and the attributes read more naturally. On ISMSServiceEvents_Event, the add_/remove_ methods for MessageReceived and OperationComplete name their delegate parameter h. I'm renaming it to handler. The name is not part of the COM contract, and the event provider implements these methods, so it should change there too to stay consistent.

In the provider, Init builds a Guid from a literal byte table, passes it to FindConnectionPoint through a temporary pCP, and then casts pCP to UCOMIConnectionPoint, which is the type it already has. I'll read the IID from typeof(ISMSServiceEvents).GUID and write the connection point straight into m_ConnectionPoint. That ties the lookup to the interface's Guid attribute, so the two can't drift apart if someone edits one without the other. This is probably the same IID, but I want a test to confirm the lookup still finds the connection point. In remove_MessageReceived, the (bool) cast on Equals does nothing, so it can go. The first-match removal logic, the per-subscription cookies and the lock stay as they are.

This should change no behavior. A test should subscribe and unsubscribe each event against the component and check that Advise and Unadvise still pair up. It should also cover a handler added twice: the first remove leaves one subscription in place, and the second removes it.